When the player has no aim, so the aim angle comes back as the default marker, the prefab still rotates correctly through the 180/0 fallback, but the XY offset is computed from the raw marker value. The spawned effect then lands in a meaningless direction. The offset should follow the same fallback direction as the rotation, with or without the fifth parameter.

Right now `dir` is read straight from `Player.Instance.GetAngle(0)`. The fallback (180 if the player's y euler angle is 0, otherwise 0) lives only inside the rotation assignment, and only runs when `Param.Length < 5`. The offset along `Param[3]` probably still reads `dir` directly, so when the angle equals `DefaultDef.Float` it plugs the sentinel value into the direction math instead of a real angle. With a fifth parameter there is no rotation either, so the fallback is never applied at all.

I'll normalise `dir` once, right after reading it, and have both the rotation and the offset use that one value. That is simpler than repeating the ternary at each use, and it keeps the two uses from drifting apart. The rotation result for the no-fifth-parameter case stays the same. The y-rotation check is still an exact float comparison against 0, which I'm leaving as it is. A test should give the default marker and check that the offset points along 180 or 0 to match the player's facing, both with and without a fifth parameter. It should also check that a real aim angle passes through unchanged.